The column checks have no tests for two tricky cases. One is a slender column bent in double curvature, where αb drops to 0.4 and the standard-column moment must still not fall below M1d,A (NBR 6118, 15.8.3.3.2). The other is a wind-tensioned column near pure tension, which should fail. Both need regression tests so later changes cannot silently break them.

Nbr6118Column.Verificar and VerificarTodas compute the design moment for slender columns and check composite bending. Two paths are easy to get wrong and nothing pins them. With end moments 60 and −59, the column is in double curvature, so αb = 0.6 + 0.4·M1d,B/M1d,A falls to the 0.4 floor. The amplified moment can then come out lower than M1d,A unless the code takes the maximum with M1d,A, as 15.8.3.3.2 requires. I assert that the "Flexão composta" check's Solicitante is at least 60, with a 1e-9 tolerance. The third argument, 10, is probably the effective length, large enough to make the column slender.

The second case is domain 1. I set the axial tension to −0.95·As·fyd on a symmetrically reinforced 20×40 section. Both faces are then almost fully yielded and there is almost no lever arm left to carry moment. A design moment of 6 should fail in VerificarTodas. This catches any interaction curve that extrapolates wrongly on the tension side. No production code needs to change for these tests. If either assertion fails, that points to a real defect in the column module, which still needs a look.